On Mono, the main form's controls do not follow settings that the code changes or reloads. For example, after cancelling the profile dialog, the profile and subject boxes keep stale text even though the settings were reset. The combo boxes also never write their choice back to the settings. Controls and settings should always agree in both directions, so a run uses what the user sees.

The controls on frmMain are bound to My.Settings, and the form relies on data binding to keep the two in step. Under Mono that binding only partly works. When code assigns a setting, or reloads settings (as the Cancel path of lnklblProfiles appears to do), the bound control keeps showing its old value. The reverse direction fails for the combo boxes: picking a new entry in cboOperation, cboLogging, cboSizeScale or cboDateScale does not reach strOperation and the other settings. My.MySettings raises PropertyChanged, so I will hold it in a WithEvents field and set that field to Nothing in FormClosed so the handler goes away. In the handler I walk the whole control tree, because the bound controls sit inside tab pages. For each binding whose BindingField equals the property name, I call ReadValue. That refreshes only what changed and leaves the other bindings alone. In a sibling part of frmMain, each SelectedIndexChanged handler writes its Text to the matching setting, and I am adding a handler for cboOperation.

The tests need updating. They should drive the combos instead of setting Settings.Default directly, and they should check the controls' Text after load. After the profile dialog is cancelled, strProfile and txtWordsSubject must show the reset values.